When the GM import reads a source where empty columns are stored as NULL rather than as empty strings, values from one row leak into the next. A person with no death date or place can get the previous person's. Marriage data, addresses and other records can pick up the church, dates, place or mail of the record read before them, and extra baptism or occupation rows can appear. Each source row should be imported only from its own columns, with a NULL column giving an empty value, so the imported family data is not silently wrong.

Every reading loop in this import class works the same way. Inside Do While myReaderGM.Read, each column goes through IsDBNull, and only a non-NULL value is written to one of the GM1_, GM4_, GM5_ or GM6_ fields, or to str_Partner2. Nothing is written when the column is NULL. These fields live outside the loop, so a NULL column leaves whatever the previous row put there. With a source that stores empty columns as '' the problem never shows, because '' is a value and it overwrites. With real NULLs, every gap in the data inherits the previous row's content.

The cause is the missing reset, not the NULL checks. I could add an Else branch to every IsDBNull test, but there are dozens of fields across the person, address and marriage passes, and one forgotten Else brings the bug back. Emptying the whole group once at the top of each row is simpler. I'll add GM1_Leeren for the person fields, GM4_Leeren for the address fields and GM6_Leeren for the marriage fields, and call them as the first statement in their loops. GM6_Leeren goes in both loops that fill the GM6_ fields. Where a loop only touches GM5_Text, or str_Partner2 together with GM5_Text, an inline assignment to "" is enough and a helper would add nothing. Each helper has to list every field its loop can assign, so I need to compare the lists against the reads carefully. I'm assuming "" is the right starting value for all of them. Whether any field needs a different default in the code that consumes it still needs a look.

The pass that is commented as not joining rows, where only the last row's partner number and text remain, needs some thought. After the reset, "last row" means strictly that row's columns. If the last row has NULLs there, the result is empty instead of an earlier row's value. That matches what the comment describes. The reset also changes nothing when the reader returns no rows, because the loop body never runs. Whether code after such a loop reads fields left over from an earlier record is a separate question that still needs a look.

The person-level effects matter most. The father and mother fields probably get turned into a number further on, since the expected result for a person without parents is 0 and not the previous person's IDs. Date parts such as day, month and year are separate fields, so a partly NULL date must not mix parts from two people. The full reset per row covers that.

I don't expect other code to need changes. The helpers are Shared Subs beside the existing import routines and only assign fields the loops already use. If a field name is wrong in a helper, the build will report it.

The test should build a source, add an address and an occupation for person 4 with NULL columns, and then turn every '' in every source table into NULL before importing. It should then check several things. Person 2's death year and place come out empty, and person 4's parents come out as 0. There are exactly three baptism rows and one occupation row. The marriage data for partner 3 has no church and no end year. Person 4's address has empty country, place and mail. Each of these would carry an earlier row's value without the reset.